When store.json exists but cannot be read, for example because another process holds it open without sharing, a store.set or StoreWrite treats it as an empty store and writes that back. This silently wipes every saved key. Such a set should fail instead, and the existing contents should stay intact.

ReadStore catches every exception and returns an empty JObject. That is fine for store.get, where a missing or broken file should simply read as empty. The store.set handler and StoreWrite, however, take that same result, change one key and pass it to WriteStore. So a transient IOException or access error on read becomes a full overwrite. I give ReadStore an optional forWrite flag and use an exception filter. On a plain read it stays as forgiving as before. For a write, only FileNotFoundException, DirectoryNotFoundException and JsonException still yield an empty store. A missing file is a legitimate first write. Unparseable JSON keeps the documented rule that a broken store loses its contents. Anything else propagates, and I expect the bridge to report it as "failed", though that mapping still needs a check. A separate pre-check of file existence would race, so the filter is the simpler choice. The existing comment about unlocked read-modify-write stays as it is.

The test opens StorePath with FileShare.None and asserts that store.set returns "failed". After the handle is released, it asserts that the earlier value still reads back.